The model viewer tests still identify the sofa and the panels model by the placeholder ids "model01" and "model05". Real items carry 32-character hexadecimal image ids, and the test fixtures should now serve the models under such ids. The tests should expect the hex ids everywhere an id surfaces: the loaded model's name, the usage record in diystat.dt, the bundle and thumbnail cache folders, and the request paths sent to the fake server. This matters because short placeholder names can hide bugs that only show up with real-looking ids, such as mistakes in path building or prefix matching.

Right now the model viewer tests open item 0 from the home page's "model" message and assert that the loaded GameObject is named "model01". They also check that "model01" appears in gxg/uidata/diystat.dt, that torvatix/caches/models/model01/model.bundle exists, that thumbnails land under torvatix/singar/model01/res/img, and that the fake server sees requests starting with "/models/model01/img/". The by-name materials test calls SetItemInfo and LoadTarget with "model05" and waits until Model().name equals it.

The cause is the id format. Once item 0's image_id becomes the hex string ba889906e1d343b791b8bb6121eee1b9 and the panels model becomes 0271199230246d5e4655ef3875c4aa87, every assertion that embeds the old names fails. The loader probably uses the image id directly as the model's name, the cache folder name and the request path segment, so the new id shows up in all of those places unchanged. I need to update each expectation to the new string. I should not weaken the checks to hide the difference.

The thumbnail test repeats the request prefix several times, in a count, in an Until condition, and in a three-way StartsWith check for oak, walnut and white. I'll add one Sofa constant, "/models/ba889906e1d343b791b8bb6121eee1b9", next to the Page helper and build those prefixes from it. That way a long hex string isn't copied five times, where a typo in any one copy would quietly make a count wrong. For the file system paths I'll keep the literal id inside Path.Combine. Those assertions read clearly as folder names, and the constant carries the "/models/" prefix, which doesn't belong in a path segment. A separate id-only constant is possible, but the literal is used only a few times there and stays readable.

The by-name test passes the panels id to SetItemInfo, to LoadTarget, to the Name comparison, and as the label for World.Until. All four must use the same hex string, or the wait will time out instead of failing clearly. Everything else in these tests stays the same: the "Oslo Sofa" title in history, the two PickPart children, the Frame and Cushion labels, the thumbnail count of 3 and the cushion threshold of 5.

The config test elsewhere also looks up history by image id. It should fetch the history item with the new sofa id and check its title, "Oslo Sofa", not compare the id against itself. That way the assertion actually proves the lookup found the right entry. The same test still calls IsModelLoaded with "model01", and I'll need to look at what that relies on before deciding whether it changes too. The fixture data itself, meaning items.json and the fake server's model folders, probably also needs a look so the files are really served under the hex ids.

The tests should pin down that the hex id flows through the whole chain unchanged. It should be the model's name, the diystat.dt entry, the bundle cache directory and the thumbnail cache directory, and the prefix of every image request. Each of the three material thumbnails should be requested exactly once under that prefix, even after switching back to the first part. A model loaded by id through LoadTarget should also end up named by that same id.